The local variables in the POOM wrapper class carry a stray "1" suffix: the HRESULT holder is `hr1` and the version buffer is `buf1`. No `hr2` or `buf2` exists anywhere, so the suffix suggests a second variable that isn't there and makes the code harder to read. The names should be plain and consistent, and behaviour must stay exactly the same.

Each member here follows the same shape. The `Version` getter, `Logon`, `Logoff` and `GetFolder` each call a native function on `_itfPointer`, store the returned int, pass it to `ErrorHlp.TestHR`, and then return a value or nothing. `Version` also fills a 20-character `StringBuilder` and returns its string. Inside every one of these scopes the result is called `hr1`, and in `Version` the buffer is `buf1`, but each scope has only one such variable, so the numbering means nothing. The fix is a rename to `hr` and `buf` inside those bodies only. I'm keeping everything else as it is: the native calls, their arguments, the capacity of 20, the redundant parentheses around `NativeLogon`, and the error check.

Each name is local to its method, so the new names can't clash across members. Within each body I still need to check that no field or parameter is already called `hr` or `buf` before I trust that shadowing can't change meaning. Nothing outside the file should depend on these names. A test needs nothing new here. It is enough that the project still compiles and that the existing behaviour holds: a failing HRESULT still reaches `ErrorHlp.TestHR`, and `Version` still returns the buffer's contents.